The realm job test classes each repeat the same setup: they open a client-API session and a facade session in the constructor and close both on dispose. Each also builds its own GUID-suffixed channel and queue names. I want that duplication gone so the test classes stay short and consistent.

DurableTests, like QueueTests, TopicTests and TopicExtrasTests, holds its own realm, client and session fields. Its constructor creates an nSession from realm.Url, calls init, and creates and initializes a Session. Dispose then disposes the Session and closes the client. createTopic builds names as a prefix plus a GUID formatted with "N". TopicTests even has a private unique helper for this. The copies are identical apart from TransactionTests not keeping realm.

I'll move the fields, the setup and the teardown into an abstract RealmTest base that implements IDisposable. The fields become protected readonly, so the existing uses of client and session in the test bodies keep compiling. The name helper becomes a static RealmFixture.Unique(prefix) with the same prefix-plus-GUID format. That keeps every name unique across tests that share the realm collection.

The order in Dispose must stay the same: session first, then client. Each class keeps [Collection("realm")] and a constructor that passes the fixture to the base. The existing tests should pass unchanged, and that is the check that behaviour did not move.